The base enemy-behaviour class has moved to a new set of method names, and this enemy subclass still overrides and calls the old ones: the per-frame decision hook, the mode/age query, the "is this move the current state" check, the call that starts a move, the start-frame timing hook, the chase call, and the target/self accessors used to work out the chase point. Until this subclass follows the renamed API it will not build with the rest of the AI code. Behaviour must stay exactly the same: same thresholds, same range gate, same chase position.

Right now this subclass reads `getMode()` in both `UpdateBehavior` and `UpdateAction`. In `UpdateBehavior`, if the mode is at or below `ConstantTable.Lookup(42938)` and `IsOutOfRangeX()` is false, it calls `idle` with the move name from `StringTable.Resolve(42226)`, `targetMinTimeBetweenBehaviourChanges()` and `GetAnimFrames()`. `UpdateAction` re-issues that move and returns when `isAttackAvailable` holds for it, the mode is at or below `ConstantTable.Lookup(42942)`, and the enemy is in range on X. Otherwise it calls `chasePlayer` with a point behind the target: the target's X plus a scaled target width plus the enemy's own width, times the negated horizontal direction, and a Z with a random spread. Most of these names are going away in the base class, so the `UpdateAction` override no longer matches anything.

I am doing this as a straight one-to-one rename that mirrors the sibling enemy classes: `getMode` becomes `GetStateAge`, `idle` becomes `SetState`, `isAttackAvailable` becomes `IsState`, `targetMinTimeBetweenBehaviourChanges` becomes `GetAnimStartFrame`, `UpdateAction` becomes `Think`, `chasePlayer` becomes `MoveTo`, and `targetModel`/`selfEnemy` become `GetTarget`/`GetOwner` with their accessors renamed to match. Some siblings also change which timing arguments they pass. This class only ever passed the start-frame hook and `GetAnimFrames()`, so I keep its arguments as they are and do not restructure anything. `UpdateBehavior` keeps its name. The accessor renames read oddly: X maps to `GetWidth`, width to `GetRadius`, Z to `GetDepth`, and Z-direction to `GetSpeed`. I still need to check each base-class definition to be sure they return the same values as before.

A test should pin the decision logic. It should check the `<=` bounds on both mode constants, that being out of range on X blocks the move in both methods, and that the early return skips `MoveTo`. It should also check that the chase target's X and Z match the old formula, with the random term stubbed.